In GetAllCSVData, the local holding the readings that fall between Start and End is called start_end. That name reads like a pair of timestamps, not a filtered set of readings. It should be renamed so the loop reads clearly, with behaviour left exactly as it is.

GetAllCSVData takes the information dictionary and keeps only the entries whose key is strictly greater than Start and strictly less than End. It turns those into a dictionary and then iterates it to build the HashSet of filters. The comment already notes that both bounds are exclusive. The trouble is only the name start_end, which suggests a range or a tuple of bounds rather than the readings inside it. Anyone reading the foreach has to look back up to see what it holds.

I'll rename it to readingsInSpan and update its one use in the foreach. The Where predicate, the ToDictionary call and the exclusive bounds stay exactly as they are. I'm not touching the projection, since that would go beyond a rename. Nothing outside the method refers to this local, so no other file needs editing. Existing tests on the boundary behaviour, where a reading stamped exactly at Start or End is excluded, should pass unchanged.